The game template base class no longer fits the current engine and dispatcher. Games written on it, such as a small turn-based test game, need a base that builds and runs. It should be declared as an app with its own identity and its dependency on the dispatcher. The player list should show the users who are online. A login rejected because that user is already active should show the "name taken" message. There is also a bug: after a failed login, drawing the login screen again reuses the error text element while it still belongs to the previous screen.

MGameApp carries no app metadata right now, while the other apps being written for the engine carry an assembly-level PelredexUID and an AppDescription. I plan to give the template its own UID and an AppDescription of "Game Template". I also plan to add a Service attribute naming PelredexDispatcher, because everything here goes through _dAPI. I am dropping the Geometry, Input and Layout usings. I am adding Attributes for these declarations and InterfaceAPI for the service side. I still need to confirm that nothing else in the file depends on the usings I remove.

The dispatcher calls are where the template has drifted. The user list is fetched with UserQueryType.Audience in two places: the invalidation path and the refresh that compares counts with prevList. A game wants to list the players it can invite, so both calls should use UserQueryType.Online, and both keep removing the record with our own UserId. The failed-login branch checks ErrorType.NameNotUnique to pick the localized name-taken text. The condition the dispatcher reports for that case is probably UserIsAlreadyActive, so the check should test that. Register and RejectInvitation each take an extra trailing argument now, and I pass null for it. I am assuming null means "none" in both places, and that is worth confirming. The comment that Register trims the name while X_Login does not stays as it is.

The login screen bug comes from how loginTextLines1 is built. It is rebuilt from LoginScreenText1 only under a condition. Otherwise it keeps the error text that X_Login created, and that element is still a child of the StackPanel it was shown in before. Putting it into a new screen while it still has a parent is probably what fails. The fix is to detach it from its old parent, cast as a StackPanel, with a null-conditional, right before loginTextLines2 is built. On the first pass there is no parent, so nothing happens. If the parent were ever some other panel type, the cast yields null and the element is not detached. That is acceptable only because the template shows it in StackPanels, and I should check that this holds.

For testing, a minimal subclass like CountToThree should build on the base and play through a turn exchange. Beyond that, I want a login with a name that is already active to show the localized message and then redraw the login screen without error. I also want to retry after that failure. Finally, the player list should show online users and never include ourselves.